The Help and Version Info items in the main CAD window's menu do nothing when clicked. Users cannot open the help screen or see version details. Each item should open its window, and the main window should stay locked until that window closes.

Right now no click handler is wired to ヘルプToolStripMenuItem1 or バージョン情報ToolStripMenuItem, so choosing either item does nothing. Other menu items in maincad are also getting small click handlers, for example 戻る, 選択解除 and 属性編集, and they call their existing routines. I'll follow that same pattern here. The origin-move handler disables each menu and panel one by one, but HelpForm and Versionaa are plain informational windows. For these, setting Me.Enabled = False and calling Show is enough, so the user can't change the drawing while reading.

The risk is that maincad stays disabled for good. This only works if HelpForm and Versionaa set the main form enabled again when they close. I'll document that expectation and check each form's closing code. A test should open each item, close the window, and confirm that maincad accepts input again.